The shipping-cost billing action, which turns an object's shipments into a billing position, has no test. Given a shipment's shipping method and weight, the action should bill the article mapped to the smallest weight step the shipment still fits into. It should not use a lower step, the unbounded catch-all step or the fallback article. Without a test, a mistake in choosing the step would go unnoticed until customers are billed for the wrong article. I want a test that runs the real workflow and checks which article is billed, in what quantity, and on which billing.

The test fixture can already run a billing workflow end to end. Its fake connection's `Antwort` answers the query for `tWorkflow` rows of the `Abrechnung` event with workflow 47. It then answers the action query for that workflow. The existing test checks the position and the `tAbrechnungEinzelnachweis` entry that result. The comment there says customer 7's active billing is 5. Nothing in the fixture exercises `DraderioAktionVersandkostenAbrechnungsPosition`. Its core job, matching a shipment against the weight-limited article mappings of its shipping method, is therefore unchecked.

I'll reuse the fixture's approach instead of building a separate harness. I'll add a second event constant, `Versandkosten`, and a second object kind, `Versandobjekt`. `Antwort` gets two more branches keyed on that event and on a new workflow id, 49. They can't collide with the `Abrechnung` branches because the event values and workflow ids differ. The stored action should be produced by `WorkflowActionFactory.SerializeAktion` on a real configured action, not as a hand-written string. That way the test also covers the path where the workflow engine reads the action back.

The object needs to report shipments, so I'll add a `Sendung` proxy. It derives from `DispatchableBillingProxyBase<jallaZa>`, like the existing billing object, and also implements `IVersandartContainingDispatchableObjekt`. It returns customer 7 from `GetFulfillmentKundeInfo`, so the billing resolves to 5 exactly as in the existing test. It returns a single `VersandInfo` with shipping method 3 and 3 kg.

The configured action maps shipping method 3 to three articles. Article 10 covers up to 2 kg, article 11 up to 5 kg, and article 12 has no limit (null). The fallback article number is "A-5". A weight of 3 kg exceeds the first step and fits the second. So the expected article is 11, and the test rules out three failure modes. Picking the first mapping of the method would give 10. Picking the unbounded one would give 12. Failing to match would fall back to A-5. I'm deliberately not putting the weight on a step boundary. Whether a limit is inclusive is a separate question that this test shouldn't quietly decide. The mapping order is ascending here. An implementation that just takes the first fitting mapping in list order would also pass, so the test does not prove that the action sorts by weight. That may be worth a further case later.

The test registers the proxy factory for `Versandobjekt` in `evneRelObjektList`. It runs `CustomWorkflowService.ExecuteCustomWorkflow` for the `Versandkosten` event on object 5 and calls `CppHooks.Instance.ValidateClosing()`. It then expects exactly one insert into `FulfillmentNetwork.tAbrechnungPos`, with billing 5, article 11 and quantity 1. Requiring a single insert also catches an action that bills one position per matching mapping instead of one per shipment. Like the existing test, it asserts that no `tWorkflowLog` row with type 3 is written, so a swallowed error can't make the check pass by accident.

No production code changes with this. If the test fails, that points to a real fault in the step selection or in serializing and reading back the mappings, and fixing it is a separate job. I should still check that registering the `Versandobjekt` factory in the shared `evneRelObjektList` instance doesn't leak into other tests that rely on that list.